Inserting a billed customer item schedule fails or writes bad data. The column list and the value list sent for the insert into [MelmetiaSPs].[tblBilledCustomerItemSchedule] lose the first character of their first entry. The insert should get complete, matching column names and values.

The insert builds its lists by prefixing each entry with a separator. AlsoVals2 is grown with "," plus each value, a single-character prefix. VALUES2 is probably built the same way. Before the lists go to Utils.I, both are trimmed with Substring(2). That drops the leading comma and also the first character of the first column name or value, so the first pair is corrupted. The fix is to trim only one character from VALUES2 and AlsoVals2. I leave the trim on VALUES and on WhereVals as it is. VALUES uses "|" entries, and WhereVals is handled separately, so their leading prefixes still need a look, not a blind edit.

If VALUES2 actually starts with ", ", trimming one character leaves a leading space, which SQL tolerates. Other models use the same Substring pattern and may need the same check. A test should confirm that the lists reaching Utils.I begin with the full first column name and first value, and that the column and value counts match.